When a map marker in a dungeon room is refreshed (for example after its marker type changes), it gets re-added to the room content. Its line-of-sight object can then end up subscribed more than once. It should be watched exactly once after each refresh, so visibility-change handling does not fire repeatedly or pile up.

Today the refresh path calls m_roomContent.RemoveFromContent on the marker and then, if eMapMarkerType isn't None, calls AddMapMarkerToRoomContent again. I infer that the add path hooks the owner's ILineOfSightObject into OnLineOfSightOfObjectChanged and records it in m_liRegisteredLoSObjects. That is worth confirming. The removal step only touches room content, so the old subscription and list entry survive. A re-add then stacks a second handler, and each refresh adds another. A type of None should drop the marker entirely, but it still leaves a live listener behind.

The fix is to undo the registration right at this removal point: look up ILineOfSightObject on goOwner, unsubscribe, and remove it from the list, guarding against null. I keep this local rather than changing RemoveFromContent, because that method may not know about the listener bookkeeping. A test should refresh a marker twice and assert the handler fires once per visibility change. It should also check that switching a marker to None leaves it out of m_liRegisteredLoSObjects.